When interaction call parameters are traced on invocation, both the synchronous and the asynchronous overload write the attribute values in their plain string form. Sensitive attribute data therefore reaches the trace unmasked. These "Invoked" trace entries should mask attribute values the same way other sensitive-data tracing does, so logs can be shared without exposing that data.

Both overloads currently pass callParameters straight to TraceTopics.Interactions.status as the "{}" argument. The trace then shows the object's plain string form, and the comments say this outright: values are written as they stand. The class already holds _SensitiveAttributeDataContext, and the parameters type probably offers ToTraceValue taking that context. Calling it at both trace sites should give the masked form without adding any new machinery. I'd rather convert at the call site than change the parameters' plain string form, because other code may depend on that form.

The status call comes before Guard.ArgumentNotNull, so callParameters can still be null at that point. I need a null check that traces null and leaves the guard to throw as it does now. The comments in both overloads also have to be updated to say the values are masked. A test should invoke each overload with a sensitive attribute and check that the trace holds the masked value, not the raw one. It should also confirm that a null argument still leads to the guard's exception and not a NullReferenceException from the tracing.